When every load at a station has already been taken, opening the load choice never finishes. It should simply close, as its back button does. Separately, after buying a new truck, the map's saved distance should count only that truck's own travel.

`alterYukGoster(d)` shifts `alternatif` by `d` and wraps it within `dorSys`. If the load at that slot is already taken (`drsTipId < 0`), it forces `d` to 1 when it is 0 and calls itself again to step past the slot. If every entry of `dorseler` is below zero, nothing stops this: it keeps stepping and recursing forever. The fix is to check `dorseler` with `TrueForAll(y => y < 0)` before recursing and, in that case, call `oyunSahnesineDon()`, the same close path the back button uses, then return. A retry counter inside the recursion would also end the loop, but it would leave the screen open with nothing to show. A test should fill `dorseler` with -1, open the choice, and check two things: the game is back on screen 12, and "take this" reports that no choice is active.

The other fix is in the routine that adds pref 65 into 66 and then zeroes 65. It resets the in-memory distance on screen but leaves `topMt` alone. `topMt` is probably what the map later writes back to 65, so the old truck's distance returns. Resetting `topMt = 0` there should fix it. A test should buy a truck, drive it, open the map, and expect Kyt65 to land in a small range.